Session values stored by one form or control are not seen by any other, because each keeps its own private table. The desktop program has one user and should behave like one shared session, so that data such as login state carries across the whole application.

In this file, Session is a public Hashtable field created fresh for each control instance. Its own summary says it is not shared between controls. Code ported from the web version assumes one session per user, so a value written in one place is missing everywhere else. The same private table also exists in another class that has to change the same way. I will turn Session into a read-only property that returns the program-wide ISession held statically by WGXContext. I will also add a Context property backed by a per-instance Context, so that calls like Context.HttpContext resolve.

Callers keep indexing by string, which ISession supports. Anything that used Hashtable-only members such as Keys, Count or Clear will stop compiling and still needs a look. Because Session stops being an assignable field, any code that assigned to it also needs checking. The unused usings for SharpZipLib, WebGuiInterface.Base_Controls and SOLLAVEX.Configuration can be dropped.

A test should confirm three things: a value written through one control's Session can be read through another's, the two wrapper classes share the same object, and Remove deletes a value for everyone.